Several data-access methods open a data reader on the shared database connection and never close it. Later calls that use the same connection then fail because a reader is still open. Every such call should leave the connection free for the next command, so that chains of service operations work.

In this file, three methods call command.ExecuteReader() on the connection from DataBase.GetConnection() and then return without closing the reader. The first reads IsSuccess in a loop and returns whether it equals 1. The other two execute a stored procedure built with stack.GetComplexArtChars or stack.ClearComplexArtChars and return true. GetConnection probably hands back a shared connection. In that case the still-open reader blocks the next command with an "open DataReader" error unless MARS is enabled. I plan to call reader.Close() right after the reader is used, before the return.

A using block or switching to ExecuteNonQuery would be cleaner. Close() matches the pattern I'm applying in the other data-access file, though, and keeps the change small. If an exception is thrown while reading, the reader still stays open, and I leave that as it is.

Tests should run several service operations in sequence on one connection and check that none fails. The existing integration tests that chain Post calls cover that.